The motion screens' polling loops (the four-axis screens for the 8164, 8154 and 8158 cards, and the 2D motion screen) each repeat the same inline line: pump window messages when called on the screen's own thread, otherwise sleep briefly. This matters because running DoEvents on a worker thread crashes Mono's X11 backend. Today the guard is copied into dozens of places, and the 2D screen's copies are written slightly differently. I want one shared place that makes this decision, with the reason written down, so every screen behaves the same and future loops are easy to get right.

Every loop in this file starts a pass the same way. The outer While 1 loop and each Do While in_move(ii0) > 0 polling loop (absolute, relative, relative-return-first and the WZSD mode) call System.Windows.Forms.Application.DoEvents() when IsHandleCreated is true and InvokeRequired is false. Otherwise they sleep for 1 ms. The inner loops have no sleep of their own, so on a worker thread that 1 ms is the only thing keeping them from spinning while they poll B_8164_motion_done. The check exists because these loops can run on worker threads, and Mono's X11 backend crashes when a worker thread runs DoEvents.

The logic itself is correct. The problem is that it is repeated everywhere: in this file, in the other 8164 partial, and in the 8154, 8158 and TwoDMotion54 screens. In TwoDMotion54 two of the copies are written Application.DoEvents() without the full namespace. If someone adds a new loop and uses a plain DoEvents, the crash comes back. I'll add a single Public Sub DoEventsOnUIThread(Screen As Control) to the Global module, where screen-wide helpers already live. It will take the form as a parameter and hold the same IsHandleCreated / InvokeRequired test, with a doc comment giving the Mono reason. Every screen then calls DoEventsOnUIThread(Me).

I'm choosing a module helper over a shared base form or an extension method. These screens are Partial Friend Class forms that probably already inherit Form, so changing their base is more intrusive. A plain Sub that takes a Control also works for any screen. Behaviour has to stay exactly as it is: the same condition order, the same 1 ms sleep, and DoEvents only on the owning thread. Before the handle exists, IsHandleCreated is false, so the call still sleeps rather than pumping, just as it does today. I'm not changing anything else, such as bolInRWData handling or the motion_done polling.

Every call site in all five screen files needs converting, and afterwards I should search the project for any remaining DoEvents calls outside the helper. A test should check two things. When the helper is called on the thread that owns a created handle, it pumps messages. When it is called from a worker thread, or before the handle is created, it only sleeps and never calls DoEvents. A smoke run of a repeat move under Mono would confirm the loops still stop when in_move drops to 0.